When a seated group orders again, or an order expires, the on-screen order list can end up wrong. The tests only check that one entry remains, which passes even when the leftover entry belongs to a stale order. Each remaining entry should be the current, live order.

Right now these reorder tests check with Assert.Single on level.Gm.GameObjectOrderList. That only counts entries. If the old order's display is never cleared and the new order never gets one, the count is still one and the test passes. The same weakness hides a bug in the GameManager's expiry loop. It probably walks the list forward and calls RemoveAt(i) without stepping i back, so when two expired entries sit next to each other, the second one is skipped and stays on screen.

I'll have the tests pull the single entry, read its OrderDisplay.order, and check with Assert.Same that it is pass.tableOrder. Single() still throws on zero or several entries, so the count check is kept. In the expiry loop I'll step the index back after each removal. A separate test should then place one live order ahead of two expired ones. It should check that only the live order's display is left, and that both expired orders are penalised.